Two things misbehave in the helper windows and effects. Opening the reward window for one reward and then binding it to another leaves the first reward's rows in the grid under the new title. The rows should always match only the reward currently shown. The flash and glow lights also fade per frame in a way that depends on frame rate, so at a low frame rate they linger several times longer than at 60 fps. Their fade should follow elapsed time and look the same at any frame rate.

RewardWnd.BindRewardBase sets the name label and then adds a row for gold and for experience, and it never clears what earlier calls added. Rebinding the same window therefore stacks rows. I want it to remove the grid's existing children before adding new ones. It must skip mItemControl, the hidden template the rows are probably cloned from. Destroying everything would break the next bind.

In the effects, lightScript and lightScriptLong subtract (1/Time.deltaTime) × Sqr × a constant each frame. The step per frame grows with frame rate, so the loss per second goes with the square of the frame rate. At 30 fps the fade takes four times as long. The fix is to multiply by Time.deltaTime and choose constants that give the same per-frame step at 60 fps as before: 49 × 0.36 / 60 ≈ 0.294 for the flash and 25 × 0.18 / 60 = 0.075 for the glow. The existing frame-count expectations in this test then still hold at 60 fps.

In the tests, I turn the reward row text into a reusable lambda. After the sign-in reward 201, I rebind the same window to 102 and expect only "升级奖励2 金币: 100". That assumes the child list only reports live rows, which probably holds if the template is inactive. For the lights, I spawn fresh ones and step three frames of 1/30 s, which is the time of six frames at 60 fps. I then assert intensities of 7 − 6×0.294 and 5 − 6×0.075. Those starting values are probably what the scripts set at start, and that still needs a check.